The routing code walks collections through an iterator type with unreadable names: `uV1w`, which advances with `qjo3()` and checks for more elements with `fh()`. Every loop over group members, polyline points, channels or obstacles has to be puzzled out before anyone can follow the routing logic. I want these traversals to read as ordinary iteration, with an iterator type and methods whose names say what they do. Iteration order and loop behaviour must stay exactly as they are, so routing results do not change. The same pattern recurs across many files in the namespace, and all of them should be covered.

In this file the cursor over collections comes back typed as `uV1w`, either from `mqf8.c<object>(...)` or from a `b()` call on a collection. Callers loop with `fh()` as the "more elements?" test and `qjo3()` as "take the next one". The behaviour is fine. The problem is readability. In the segment-grouping code that merges `previousSegment.LYVk()` members into `currentGroup`, in the loop over collapsed route points, and in the bounding-box union in `oYlh`, a reader has to guess what these calls mean. I'm moving callers to the readable iterator interface, `IIterator` with `HasNext()` and `Next()`, and leaving the surrounding logic alone.

I'm doing a mechanical rename at the call sites rather than wrapping the old iterator in `foreach` or converting to `IEnumerable`. A direct rename keeps the exact protocol, which matters here. The points loop calls `Next()` once up front to skip the first point. It then checks `HasNext()` inside a `for` over `SegmentCount()` and breaks early when the points run out. A `foreach` rewrite could easily lose that offset or the early break. The declared types change from `uV1w` to `IIterator`, so `mqf8.c`, `aYlH().b()` and the other `b()` producers probably need to return `IIterator` as well. I still need to check that before relying on it.

Many other files in `qAP9` use the same pattern, including channel assignment, obstacle-cost loops and group reordering. All of them get the same substitution so nothing still refers to the old names. One place re-assigns `iterator` from `mqf8.c` to iterate a second time, and that must keep working. The build succeeding is the main check. A test should pin down that routing output, meaning segment groups, collapsed point mapping and the obstacle bounding box, is identical before and after.